In the BOM code that expands a warehouse into its hierarchy, the data reader is called `reader1`, which says nothing about what it reads. Give it a name that reflects its contents, so the block is easier to follow and maintain, with behavior left unchanged.

The block builds a query against fMRP_GetWarehouseHierarchy using objBom.iInvTagValue. It runs the query through db.ExecuteReader and walks the rows, adding each Master_Id, as Convert.ToInt32 of column zero, to objBom.lstInvTagValues. Then it closes the reader. The variable is named reader1, a generic numbered name that hides the fact that the rows are warehouse ids. It also hints that other numbered readers exist nearby, which makes them easy to mix up. I will rename it readerWarehouses at its declaration, in the Read loop, at the indexer, and at the Close call.

The query text, the conversion, the list it fills and the close stay exactly as they are. This is purely a naming change, so the other branch needs no edits. I should still check the rest of the method for any later reference to reader1 that would break. No new test is needed. The existing behavior of populating lstInvTagValues from the hierarchy should remain covered as it is.